Mission 1, level 8 breaks when Mission_01_Positions holds only six spots. The randomly placed marines either run past the shuffled positions or skip some of them, and the last position is never picked. Every non-parachute, non-run marine should get its own distinct shuffled position, with all six spots in use.

In InitialEnemies_M01, DecimalRandomGenerate is called with Mission_01_Positions.Length - 1, so the final position is never shuffled in. The else branch indexes randomNumbers by the enemy index i. Enemies sent to a parachute or run spot do not read randomNumbers, but they still advance i. So the entries read are sparse and tied to i, and the highest i can go past the shuffled range. With six positions, only five entries exist while level 8 needs six. I want the shuffle to cover the full length and the reads to be dense: a separate spot counter that starts at 0 and increments only when a marine actually takes a shuffled position. That way the count needed equals the number of marines placed this way, not the largest index.

Changing the shuffle length also changes which spot is shuffled last. The test table's mission 1 entry moves from 22 to 23. A new test should trim the positions to six and run level 8. It should assert that exactly six marines land on Mission_01_Positions spots and that all eleven spawns use distinct spots.